When a technician ends a task, the web popup asks how the worked hours divide into normal time, overtime and premium time. Those figures are not reaching the labour records. The time is not booked as the split the technician entered, so payroll and job costing get the wrong picture of overtime. Ending a task should accept the popup's labour details. The elapsed time should then be recorded as separate labour lines, one per hour type that has hours. Each line carries its own hour-type code and consecutive start and end times, beginning at the task start.

Today the task-ending path in the order service takes the token, employee, task, order, centre, company, source strings, flags, employee name and end time. Nothing in that signature carries the popup's normal, overtime and premium hours. So whatever the popup collects probably never reaches the code that writes rows to erp_LaborTimeRecord. That code most likely books one line covering the whole span with a single hour-type code. The fix has to start by letting EndTask receive those details.

I'll pass them as an array of the shared KeyValuePair data contract from CommonComponents. This matches how the popup already produces its answers as key/value entries: "days", "nt", "ot" and "pt". A dedicated typed contract would be tidier, but the key/value shape is what the client sends. Using it avoids another contract and a mapping step. Inside the service I'll read "nt", "ot" and "pt" as decimal hours. Starting at the task's start time, I'll write one active labour row per hour type with a positive value, each beginning where the previous one ended. Normal time comes first and is coded N, then overtime coded OT, then premium time under its own code. Zero entries, like the "pt" of "0" here, produce no row. The "days" entry probably only selects the rate basis and needs a look at how it is used.

There are edge cases to settle. The details may be missing or null, for example from callers other than the web popup. Then I'll keep booking the whole elapsed span as normal time, as I expect happens today. Numbers should be parsed with the invariant culture, because the UI sends "0.25". If the entered hours don't add up to the elapsed time, I need to decide whether the last line stretches to the end time or the hours are trusted as given. Every caller of EndTask, including the web endpoint, has to be updated to forward the popup's array.

The test should clock in six days back at 09:00 and start REP at 09:10. It then ends the task at 09:40 with a quarter hour of normal time and a quarter hour of overtime. It should then read the labour rows for TECH01 on SO100002 that day, ordered by start time. Exactly "REP|N|09:10:00|09:25:00,REP|OT|09:25:00|09:40:00" pins the split, the codes, the consecutive times and that zero premium time books nothing.